The level icon's lookup code builds file paths and checks file counts through RuntimeServices.op_Addition and Extensions.get_length helpers instead of ordinary C#. That makes it hard to read and keeps it tied to that helper runtime. It should use plain string concatenation and array length, with unchanged behaviour.

In levsIcon, the code builds a path to the level folder for world w and lists the files whose names start with the two-digit level number. If any match, it takes the first name, calls show(), and builds the matching save path to set beaten when that file exists. All of the string joining goes through nested RuntimeServices.op_Addition calls, and the count check uses Extensions.get_length(info). Both are wrapper helpers for what C# already does with + on strings and the Length property of arrays, so I can swap them in directly.

The concatenation order must stay exactly the same: data path, folder, world number, then "/" and levelName for the save path. The GetFiles pattern stays levNum.ToString("0#") followed by "*". The > 0 check and the indexing into info[0] stay as they are. I can't see elsewhere in this class, so I still need to check whether other spots use these helpers and whether the RuntimeServices import is still needed after the change. A test should confirm that both paths and the beaten flag come out the same as before for a level that exists and one that doesn't.